When a screen asks for a named list with its own filter, that filter is only combined with the list's registered filter, so a row must pass both. Screens such as the block screen and the end-of-day check cannot list rows that the registered filter leaves out, even though they need the list's columns, view rows and actions over their own selection. The caller's filter should decide which rows appear. The block screen should also list reservations still open for check-in in its date range, not those already in house.

Today `RenvivelPredicate.Daralt` builds a new lambda: the AND of `Predicate.Body` with an `Expression.Invoke` of the caller's `dis`. It returns a new `RenvivelPredicate` with the same `Cevir`, `KolInfolar`, check and total-row settings, hidden lists, column order and `YeniEditor`. `RenvivelSqller.GetRenvivelPre<T>(s, DisPre)` passes `DisPre` through this. So the registered predicate always limits what the caller gets. The block screen's "PreBlokajRez" request filters on check-in date, not deleted, and `Status == TipRezStatus.Giris`. That picks in-house guests when the screen wants arrivals. If the registered filter also excludes them, the result is probably empty or wrong.

I could loosen the registered "PreBlokajRez" filter and keep the AND. But that changes every plain use of the named list, and other callers with their own filters would still be capped. Instead, the caller's `dis` replaces `Predicate` and everything else is carried over as before. "Narrow" no longer describes this, so I rename the interface and method to `IRenvivelPredicateDisPre` / `DisPreIle`, update the cast in `GetRenvivelPre<T>`, and rewrite both summaries. On the block screen the status check becomes `TipRezStatus.Giristen_acik`, and the comment now explains that Giris means in house.

Each caller now carries its whole filter. The block screen already checks `Silinmis == false` itself. The end-of-day check and any other `GetRenvivelPre<T>` callers that pass a filter still need a look, in case they relied on the registered conditions. A null `DisPre` or a missing list still returns the registered predicate, or null. A test should check three things. A row that passes `dis` but fails the registered filter is listed. A row that passes only the registered filter is not. Columns, `Cevir` and `YeniEditor` are the same as on the registered list.